When a GPS is removed, the INSS credits of its branch and cost centre still record the amounts that GPS consumed. Those amounts stay locked and cannot be offset against another GPS. Removing a GPS should release whatever it consumed from those credits.

Each CmpINSS credit keeps a ControleConsumos list. Each Consumo in it has a GPSConsumos dictionary keyed by the GPS's ChaveComposta. Nothing undoes those entries when a GPS is deleted, so the credit still looks partly used. The filter now takes IdFilial and IdCentroCusto, so I can search the credits of just that branch and cost centre. For each credit where any consumo holds the GPS key, I remove that key from every consumo and save the credit through Grava. Credits that don't reference the GPS are skipped, so nothing else is rewritten. Grava takes a ref argument, so I pass a local copy.

One edge case: a 0 filial or cost centre in the filter means "any", which would widen the search. That is harmless, because only entries keyed by this exact GPS are touched. Whatever removes the GPS still has to call this method. A test should check that a credit consumed by two GPS keeps the other GPS's consumption after one of them is removed.